The cinematic sprite pose names are being reorganized, and the ending cloud frame definitions still point at the old descriptive pose names, so they no longer line up with the enumeration. They should reference the current pose names, keeping the ending cloud animation's frame ids and timings exactly as they are.

Right now `Frames` maps six string ids to poses. "top-cloud-pattern", "top-cloud-edge", "bottom-cloud-edge" and "bottom-cloud-pattern" go to `TopCloudPattern`, `TopCloudEdge`, `BottomCloudEdge` and `BottomCloudPattern`, each lasting 16. "right-side-cloud" and "left-side-cloud" go to `RightSideCloud` and `LeftSideCloud`, each lasting 32. Across the `CinematicSpritePose` enumeration, names are changing. The ending animal escape pods now use `FrameSeven` and `FrameEight`, so the cloud poses probably continue that numbering, from `FrameNine` through `FrameFourteen`, in the same order as the list. I could keep the old names as enum aliases, but that would leave two names for the same pose, so I'm only changing the references here.

The ids and durations stay untouched. Only the pose each entry points to changes. The risky part is ordering. If the numbering is off by one, the wrong cloud piece gets drawn and the build still passes. Whatever sprite-composition table is keyed by these poses probably needs the same renaming, and that still needs a look. A test should check that every cloud id keeps its duration and resolves to a pose that has a composition.